The terminal form's input group box asks for a gradient mode under an old name that the group-box control probably no longer offers, so the form likely fails to build or open in the designer. It should compile again and still show a reasonable white-to-light-gray gradient.

Right now the designer code sets grbInput.BackgroundGradientMode to GroupBoxGradientMode.SFG_GM_CYLINDRICAL_HIGH_CENTER. The setting form in this same change is being moved from Diagonal to ForwardDiagonal, and its text boxes from AllowedCharType.Digit to OnlyDigit. That suggests the controls' enums have been renamed, probably to follow the standard linear-gradient names. If so, the old cylindrical member no longer resolves, and this designer file breaks the build like the others. I would rather move the form to an existing member than put an alias back into the enum, because an alias keeps the odd prefixed name alive. Vertical is the closest plain mode for a box that is White over LightGray, even if the highlighted-centre look is lost.

Only the mode value changes. The colours, the Silver border and the thickness of 1 stay as they are. The other designer files still need to be checked for the old names. To test it, build the project, open the terminal form in the designer and check the group box paints without errors.